In the file manager page, the click handlers for opening, downloading and deleting a file pull the clicked record out of the button's Tag into a one-letter variable named `f`. The handlers are short, but that name is used many times in each, including inside the save-picker setup and the delete confirmation dialog, and it tells a reader nothing. Rename it to something descriptive so the handlers read clearly and match the rest of the page. Behaviour must stay exactly the same: the same URL is opened, the same file name is suggested, the same stream is downloaded and the same record is deleted.

Three handlers, OnOpenFileClicked, OnDownloadFileClicked and OnDeleteFileClicked, each start with a pattern match that checks the sender is a Button and its Tag is a ProjeDosyaRecord. The match binds that record to `f`. After that, `f` is read for CollectionId, Id, MainFile, Extension and DosyaAdi. The values feed BuildFileUrl, the FileSavePicker extension and suggested name, DownloadFileStreamAsync, the dialog text, and DeleteFileAsync. Nothing is wrong with how it runs. The problem is that `f` is a poor cue about what is being handled, and in the download handler it appears in several lines of the setup.

I'll rename the binding to `file` in all three handlers. It says what the object is without repeating the type name. I considered `record` and `dosya`. `record` is a contextual keyword in C# and reads oddly next to the type name. `dosya` would mix Turkish into an English identifier, even though the domain properties are Turkish. `file` is short and unambiguous here.

There is one clash to check. The download handler already has locals named `savePicker`, `ext`, `target`, `source` and `output`, and nothing called `file`. So the rename introduces no shadowing. The open and delete handlers have no other locals that could collide either. The pattern variables are scoped to their own methods, so using the same name in all three causes no conflict. I should also confirm that no field or property on the page is named `file`. If one exists, the local would shadow it silently. That is worth a quick search before committing, though I don't expect to find one.

Every use has to change together, since a missed `f` would fail to compile rather than misbehave. That includes the interpolated string in the delete dialog, `'{file.DosyaAdi}' silinsin mi?`. The conditions that fall back to ".bin" when Extension is empty, and to MainFile when DosyaAdi is empty, stay exactly as they are, and so does the early return when MainFile is empty. The comments about the picker needing one extension and about truncating the overwritten file with SetLength(0) still apply unchanged.

This is a pure rename, so no new test is really needed beyond the build succeeding. If existing UI or manual checks cover these buttons, they should confirm the same behaviour as before. Opening launches the URL built from CollectionId, Id and MainFile. Downloading suggests DosyaAdi without its extension, or MainFile without its extension when DosyaAdi is empty, and writes a truncated output. Deleting asks for confirmation with the file name and then reloads the current folder.